The container utilities and the file classes that use them are hard to follow because of names that say nothing or mislead. The hex conversion helpers use a variable called "bytesort", the size conversions hard-code the metadata length as a bare 8, and one result sits in a temporary named "wtf". The file's unknown header is exposed as "UnknownHeaderBase64", but it actually holds an upper-case hex string, so the property should be named for hex. I want these cleaned up without changing behaviour, so that existing XML files and binary containers still round-trip exactly.

The byte-to-hex helper splits each byte into its high and low halves and maps each half to '0'–'9' or 'A'–'F'. The hex-to-byte helper does the reverse and accepts both upper- and lower-case letters. Both use a local called bytesort. In the first it holds a four-bit value, in the second a single character. I'll call it nibble in the encoder and hexChar in the decoder so each loop describes itself. The arithmetic, the ternaries and the `++j` stepping stay exactly as they are.

In the size conversions the 8 is the container metadata length. The comment above `size += padding + 8` already names it ContainerMetaDataLength, so I'll use Constants.MiscValues.ContainerMetaDataLength in ToNormalSize and in both places in the reverse conversion, where padding is computed as `(i - 8) % 16` and then subtracted along with the metadata. One thing still needs a look: these sums are uint arithmetic. If the constant is a `const`, C# converts it implicitly and everything stays uint. If it's a static readonly int, then `i - ContainerMetaDataLength` becomes long and the assignments to uint won't compile. I'll check its declaration before relying on it. The byte-reversing return loses its wtf temporary and returns the expression directly, which is the same value.

The header string comes from DecodeBytesToString, which produces hex, not base64. The name UnknownHeaderBase64 is simply wrong and would send anyone debugging the XML toward the wrong decoder. I'll rename it to UnknownHeaderHex everywhere it's assigned and read: the constructor from the raw file, the XML loader, the XML writer, and the raw file class that turns it back into bytes with EncodeStringToBytes. The XML attribute still uses XmlStrings.Header, so the on-disk format doesn't change and existing exports still load. The property is public, so any outside code reading it needs updating. The compiler will flag those references. In the property class I'll also inline a few single-use locals for the name, data type and XML data, with no change in meaning.

I'm not touching the edge cases on purpose. The decoder still assumes an even-length, valid hex input, and the encoder still emits upper case. Changing either would be a behaviour change, which isn't what this task is about.

Tests should pin the current behaviour so the rename can't alter it. Encoding and decoding should round-trip a byte array that includes 0x00, 0x3A and 0xFF, and the decoder should give the same bytes for lower- and upper-case input. The two size conversions should round-trip, including the commented example of 45, which gives padding 5 and a base size of 32. Loading an XML file, saving it again and rebuilding the raw file should give the same header bytes as before.